The IL importer source has accumulated clutter that makes it harder to read and maintain. The using directives repeat several namespaces, the import routine declares two local strings it never uses, one SqlCommand assignment assigns the same field twice in one statement, and the IL control characters used as the field delimiter and as the stripped marker are written as bare hex literals. The file should be cleaned up so the intent is obvious, with no change to parsing, validation or database behaviour.

Today the file lists System, System.IO, System.Text, System.Data.SqlClient, System.Diagnostics and System.Data a second time after the SELLEZO.Arc import. The compiler tolerates the duplicates, but they obscure which namespaces the file really depends on. The import method declares sMessage and sARCDate, initialises them to string.Empty, and never reads them. In the ADD_IL_SUMMARY routine the statement "m_SqlCommand = m_SqlCommand = new SqlCommand(...)" is a harmless chained self-assignment that reads like a typo.

The part that matters most for readability is the magic numbers. GetDciHeaderFields and GetIlSummaryFields split records on (char)0x80, and the validation pass removes (char)0x81 before calling IsValidDciHeader. I want these to reference the ILCharacter enumeration by name: EndOfData for the delimiter and StartRepeat for the stripped character. That way a reader sees the meaning, and the delimiter is defined in one place. I am reusing the existing enum instead of adding private constants in this class, so there is a single definition shared with ILRoutines. I still need to confirm that ILCharacter.EndOfData really equals 0x80 and StartRepeat equals 0x81. If they differ, the split and the strip would silently change behaviour. The cast to char must stay, because the enum value has to become a char for Split and Replace.

Nothing else needs to change, since no signatures move. A test should feed a DCI header and an IL summary record delimited by 0x80, with stray 0x81 characters, through validation and parsing. It should check that the same fields come out as before and that the summary insert still builds its stored procedure command correctly.